When a role's Inspector setting says the add-memo button should be hidden, that button still shows after the user logs in. Every other configured button follows its role's mode. The add-memo button should obey its setting too, so a restricted role cannot add memos.

In UserUISwitcher, the role's button modes are applied through _uiDictionary._BtnModeDictionary, which maps each button's GameObject to its BtnMode from _uiBtnsAndTexts. The memo tab button is registered there, and _uiBtnsAndTexts already carries a memoaddBtn mode. But _memoAddBtn is never added to the dictionary, so that mode is probably never applied, and the button keeps whatever state the scene gave it. The fix is one more registration, next to the memo tab entry, mapping _memoAddBtn.gameObject to _uiBtnsAndTexts.memoaddBtn. I'm not adding a special case in the login code, because the dictionary is the single place where modes get applied.

The test builds an example scene and sets memoaddBtn to BtnMode.Hidden on the switcher, standing in for the Administrator's Inspector value. It then types the password, turns on the terms toggle and clicks loginBtn. It asserts that the login panel closes, that "_memoAddMemoBtn" under the manager is inactive, and that the log stays clean.